When the country code grid is disabled and re-enabled partway through loading, the load can end up running twice. Old row objects are left behind in the scene, so duplicate or orphaned rows appear. Reloading should begin cleanly, and the load should count as finished only once every row is shown.

Right now the loading coroutine clears m_EnemyStore but never destroys the GameObjects it holds, so every restart leaks the previous rows into the scene. m_bFirst is set to true as soon as the rows are created. After that the coroutine keeps yielding WaitForEndOfFrame while it shows them. The comment there says OnEnable starts the coroutine again while m_bFirst is false. Setting it this early means an interruption during the display phase is probably treated as a finished load. The grid would then be left half shown, with the slider and loading indicator never reset.

I'll destroy each stored object before the store is cleared. That way a restarted run always begins from an empty grid. I'll move the m_bFirst assignment down to just before the slider is hidden and m_uiLoading is disabled, so "loaded" means fully shown. I'm not clearing the list alone and letting the objects go, because that keeps the leak. A test should disable the object during both phases, re-enable it, and check that the row count is one less than Info_Row with no leftover objects.